When a certificate is built from a request, every copied extension comes out non-critical. If a request extension carries a critical flag, that flag is even read as the extension's value. The critical marking should be kept, and the value read correctly.

Right now CertificateBuilder reads each request extension as two things: the OID at index 0 and a value at index 1. Then it sets Critical.IsEncoded to false. An extension has an optional critical boolean between the OID and the value. So when that boolean is present, index 1 is the flag, and the real value at index 2 is ignored. The flag's bytes end up as the ExtensionValue content, and the criticality is lost.

My fix is to check for a third element. If one exists, I treat index 1 as the critical flag and index 2 as the value. Otherwise I keep reading the value at index 1. GetSubReaderAt probably throws when the index is out of range rather than returning null, so I probe it inside a try/catch. A count check would be cleaner if DerStream offers one, which I still need to look at. When a flag is found, Critical.IsEncoded is true and its content is copied. When there is no flag, the extension stays non-critical as before.

Tests should cover an extension with an explicit critical TRUE, which must keep both its flag and its value. They should also cover a two-element extension, which must be unchanged.